A delivery challan can currently be saved for an allotted tractor that has never had a service readiness (PDI) check recorded. The rule wanted is that the challan is refused with "$400|Tractor Readiness should be done before doing Delivery Challan" until readiness has been saved for that allotment. This matters because tractors should not be delivered before they are confirmed ready. The existing tests that save challans need to keep passing under the new rule.

The challan tests in this file create an order, allot a chassis, and go straight to the challan call. That includes the happy-path test for ZTS3003 and the validation test for ZTS3004, which checks the date and installer messages. Once the backend refuses a challan without a prior readiness record, every one of these would fail on the new message before reaching the checks it is meant to exercise. So I need a small helper, Ready(allotment). It posts to API/CDMS/Service/SaveServiceReadiness with the same user, company, dealer and branch constants, today's date formatted dd-MM-yyyy, IsAccessoriesFit "Y", CheckList "1,2" and an empty accessories list, and asserts "$200". The other option is to inline the post in each test, which is what the other test file does. A helper keeps this file short and makes the precondition obvious.

The readiness rule should be checked before the rest of the challan validation. In the happy-path test I first assert the exact $400 readiness message on an unready allotment, then call Ready and expect $200. That pins both that the gate exists and that it lifts. In the ZTS3004 test I call Ready up front so the date and installer errors still surface. The same precondition probably has to be added in the other test file that saves a challan, and the readiness tests there get a tighter expectation for an invalid checklist id. Any other test that saves a challan still needs a look.